Ceiling keel placement ("PutCeilTiles") generates a minor keel (吊顶副龙骨) at every hanger instead of one per hanger line, and it places no cross keels (吊顶横撑龙骨) at all. Model quantities are wrong as a result. Each hanger line should get a single minor keel, with one cross keel between its inserts.

For the ceil.txt sample with its picks, the keel test currently expects 21 minor keels and 21 hanger pieces (吊顶吊件), with 0 cross keels. The minor keel count matches the hanger count exactly. That suggests the generator emits one minor keel per hanger rather than one continuous keel along each line. Given the expected 21 hangers, the layout is 3 hanger lines of 7 hangers each. So the correct output is 3 minor keels, one per line. There are 4 inserts (吊顶插件), 2 per affected line, and each pair should be bridged by one cross keel. That gives 2 cross keels.

I want to fix the placement so that a minor keel spans a whole hanger line, and so that a cross keel is emitted between the inserts on a line. Counts for tiles, main keels, hanger pieces, rods, inserts and edge keels should stay unchanged. I'll pin the new counts of 3 and 2 in the test, with a comment explaining where they come from.